When a quota-list shared resource with more than one label (for example "x86" with quota 2 and "x64" with quota 3) is exported and then imported back over itself, the labels do not survive intact. Every imported label resolves to the same existing item, so the import overwrites one entry repeatedly instead of updating each label. After such a round trip, each label should keep its own quota and no label should be lost or merged. This matters because moving or restoring server configuration through import/export should not silently change how shared resources are allocated.

In the import code for shared resources, each imported item is matched to an existing item with `sharedResource.Items.FirstOrDefault(i => i.ForAgent == sharedResourceToImport.ForAgent)`. The comment above it even admits that the lookup is by ForAgent alone, not by label. For a simple quota that is fine, because a resource has one item per ForAgent value. For a quota list, though, a server resource holds several items that share the same ForAgent and differ only by Label. So every imported label finds the first existing item and writes its label and quota onto it. The other existing items are never matched, and the result no longer mirrors what was exported.

The fix is to widen the match key. I keep ForAgent in the match and, when `sharedResourceType` is `SharedResourceType.QuotaList`, also require `i.Label == importedSharedResourceItem.Label`. I considered matching on label for every type. For non-list resources the label is probably unset or not meaningful, so adding it there could stop an existing item from matching and create a duplicate through the "new item" path. Limiting the label check to quota lists leaves every other type matched exactly as today. I also considered deleting the existing items and recreating them from the import. That would change item identities and affect anything that refers to them, and the lookup-then-update shape already supports a narrower fix.

There are edge cases. An imported label that does not exist on the server still falls through to the `sharedResourceItem == null` branch and is created as new, which is the behaviour I want. Labels compare with plain string equality, so case differences count as different labels. I am leaving that alone. Existing labels that are missing from the import are not touched by this lookup. Whether they should be removed is a separate question. The comment needs rewriting so it describes the new key.

The test has to pin down the round trip. I create an administrator user so the import/export service runs under a real identity. I insert a QuotaList resource in the "Tools" namespace with a unique name and two items, "x86" with quota 2 and "x64" with quota 3. Then I export it together with a fresh project and wait for the export to complete. Next I parse the exported content, select the single shared resource from `GetImportedSharedResourceDetails`, and start the import. I wait for either Complete or Failed, and if the import does not complete I assert with the status messages so a failure explains itself. Finally I reload the resource through `ISharedResourceManager` in a new session. The sorted "label:quota" strings must equal "x64:3" and "x86:2" exactly. With the old lookup, the second imported label would overwrite the first matched item, so that comparison would fail.

The test needs `Continua.SharedResources` imported for `SharedResource`, `SharedResourceItem` and the manager. It uses the existing `ConfigurationTests.NewProject` and `RepositoryMonitorTests.Wait` helpers rather than new infrastructure.